Result codes are spelled in many different ways across the behaviour and cursor classes. The light-bulb component (CComporBombilla) compares against and returns CErroresCodigo.nERR_SUCCESS. Its neighbours use Error.CORRECTO, erroresmotor.ERR_NINGUNO, LOGRC.OK or ErroresComponentes.ERR_NINGUNO for the same idea. This makes every Init, Attach and Serialise harder to read. It also means a success value from one family is compared against another family's constant. I want all of them to use the one shared success/failure pair on Base. The behaviour of each method must stay the same.

CComporBombilla.Init starts iResultado at CErroresCodigo.nERR_SUCCESS. Each later block runs only while iResultado still equals that value: POS_TARGET_LUZ, RADIO_LUZ, VEL_GIRO, PARPADEANTE, CON_FOCOGRAFICO, the ROMPIBLE flag, and the final call to base.Init. Serialise restores m_pFoco through savPtr and returns the same constant. The guard pattern is sound. The problem is the vocabulary. iResultado ends up holding whatever base.Init returns, and other components compare ancestor results against constants from other families, such as erroresmotor.ERR_NINGUNO. So this class is speaking a different dialect from the code it talks to.

My plan is to replace nERR_SUCCESS with Base.RET_OK in every place in this file: the initial value, each guard, and the Serialise return. I will not add a local alias or a helper that wraps the check. The goal is one name everyone reads the same way, and a wrapper would just be another name. Rewriting Init as early returns would be tidier too. But it would change the method's shape in a change meant only to rename, so I am leaving the flow alone.

The risk is in the values. This is only behaviour-neutral if Base.RET_OK has the same integer as CErroresCodigo.nERR_SUCCESS. The other families matter as well, because they are being folded into the same pair. That covers Error.CORRECTO and NO_CORRECTO, erroresmotor.ERR_NINGUNO, LOGRC.OK and ERROR, and ErroresComponentes.ERR_NINGUNO and ERR_CRITICO. I still need to check those definitions. If any success code is nonzero, or any failure code differs, the guards in CComporBombilla.Init will take different paths. So will the callers that compare results. The lanzar cursors deserve extra care: they treat anything other than the OK and critical codes as a soft error, and that check now reads RET_OK and RET_FAIL. Their meaning only holds if RET_FAIL matches what ERR_CRITICO used to be. Once every file is converted, I also want to search for leftover uses of the old constants, and decide whether the old enums can go.

The other components and cursors in the set get the same treatment, since the point is consistency. A test should pin down a few cases. CComporBombilla.Init on a complete description returns Base.RET_OK and still fills m_fRadioLuz, m_iVelGiro, m_bParpadeante and m_bEsRompible. When base.Init fails, its code passes through unchanged. Serialise returns Base.RET_OK on both the read path and the write path.